The GUI library's enums have been consolidated. Every button callback type now collapses into a single click type, and control groups have consistent, scene-oriented names. Screens across the project still use the old per-screen names, so they no longer build. The main menu and the cross-promotion button need to move to the new vocabulary: their buttons should fire on a click, and the main menu's buttons should belong to the renamed main-menu control group. Locking and unlocking around the exit dialog and the Play transition must keep working exactly as before.

Right now the main menu registers SoundClick, DoRestorePurchases, PlayClick, the exit-box Yes/No handlers and CrossPromotionClick with GUIEnums.CallbackType.BUTTON_RELEASE. The restore and play buttons sit in the MENU_PRINCIPAL control group. That group is switched off in PlayClick and when the exit box opens, and switched back on in the exit box's completion path. The other screens being migrated alongside this one used a scattered set of names: Touch, CB_ON_PRESS, CB_ON_CLICK and OnReleaseAfterClick, with groups such as PowerUpsScreen, PlayerLoseMenu and MapScreen. Those are now unified into CallbackType.CLICK and names like GAME_SCENE_POWER_UP_SCREEN, PAUSEGAME and MAP_SCENE_BASE_INTERFACE. This file has to follow, or it stops compiling.

For callbacks, the mapping is straightforward. Every BUTTON_RELEASE becomes CLICK, and that holds for both AddCallback and RemoveCallback. The symmetry matters most in AddListeners, RemoveListeners and RemoveExitBox. There, the removal has to name the same type that was registered, or the Yes/No handlers would stay attached after the box is dismissed. I'm also converting the re-registration in the sound toggle's rebuild, so that re-adding the callback matches the original setup in CreateScreen. That keeps a rebuilt sound button from answering to a different type than the first one. Whether CLICK fires on release or on press-and-release inside bounds is defined by the GUI library. I still need a look there to be confident the feel on device doesn't change.

For the control group, MENU_PRINCIPAL becomes MAINMENUBUTTONS everywhere it appears. That covers the assignments on btnRestorePurchases and btnPlay, the disable in PlayClick, the disable when the exit box is shown, and the re-enable in the exit box's completion path. The risk is a partial rename that leaves the group disabled under one name and re-enabled under another, which would lock the menu after the exit dialog closes. Every SetControlGroupState call in the file must therefore use the same constant as the assignments. The sound button's group assignment isn't among the lines I'm changing. I should check whether it gets a group elsewhere, or whether it is meant to stay clickable while the exit box is open.

There's one non-rename in DoRestorePurchases. The call wrapping the lambda now takes a trailing argument of 1 after the closure. The lambda subscribes OnRestoreFailed and OnNoInternet, among others, and then calls IAPManager.instance.RestorePurchases. Probably the wrapping helper's signature changed in the same library update and now expects an explicit value, such as a delay or count, rather than defaulting it. I should confirm the helper's parameter meaning before settling on 1, because it affects when the restore request actually goes out.

The cross-promotion button at the bottom of the file gets the same CLICK change. I'm deliberately not touching the click-feedback wiring or the sound enums, since AddClickFeedbackToButton with EnumSounds.NONE and SMALL_BUTTON is unaffected. Positions and layout comments stay as they are. The other screens, the power-ups screen, pause buttons and upgrades screen, get their own renames. One of them also picks up TextAlign.LEFT, and another drops an unused using, but none of that affects this file.

For verification, the build succeeding against the new enums is the first bar. Beyond that, a test or manual pass should pin down a few behaviours. Play must fire once per tap. Opening the exit box must make Play and Restore unresponsive, and closing it must bring them back. Tapping No, then reopening the box, must not stack duplicate Yes/No handlers. Toggling sound several times must leave exactly one working callback. And restore must still reach RestorePurchases with its failure and no-internet handlers attached.